In HourRing.Clone() the local copy is named "bts", which says nothing about what it holds and looks like a leftover from elsewhere. Give it a name that reads as an hour ring, so that this Clone override matches the cleanup of misleading names across the TimerStructs namespace.

Right now HourRing.Clone() creates a new HourRing in a local called "bts" and passes it to SetTimerProperties. It then copies EndHour, EndMin, IsFixFile, RingPath and RingFile onto it and returns it. The name is unclear, and a reader might think it is some other type. Sibling clones have the same problem: RunApp uses "sms", which points at the SMS class next to it. Elsewhere there are typos like "fightMode", "verion" and GetIntFormVersionStr. I'm fixing all of these together, so each Clone names its local after its type (runApp, and here hourRing).

This is a rename of a method-local variable only. The assignments, their order, the call to SetTimerProperties and the return value all stay the same, so nothing outside the method is affected. A test that clones an HourRing can check that the copy is a distinct instance whose EndHour, EndMin, IsFixFile, RingPath and RingFile match the source. It should pass the same before and after.